The monitor test checks the door grid only right after a gate comes online. It never checks what happens after the periodic re-read of doors. If that refresh reset a running gate's live state, nothing would catch it. We want coverage that a connected gate stays Online with its EPC count and last sync.

The existing test starts a gate and waits for the grid to show it Online. It checks the tray icon text reads "DraveVio — Sincronizando", then stops the gate and expects "Offline" and the error tray text. What it never exercises is the window in between. The comment I'm adding states the premise: SyncService re-reads the doors every 30 s. That re-read probably rebuilds or rebinds the rows, and a naive rebuild could reset Conectada, EPCs or UltimoSync to defaults while the gate is still running.

So before stopping the gate I wait past that interval using the existing Esperar helper with a condition that never holds and a 31-second limit. That simply sleeps across one refresh. Then I assert row 0 still shows ("Online", 2) for Conectada and EPCs, and that UltimoSync is not "Nunca". The Offline transition after Detener stays as it is. Only the test changes. It makes the suite slower, but there is no other hook to force the refresh from here.